The scene's book, the OpenBookUI object named "Book", has no test showing that pressing it does anything. From the main menu, a press on the book should open the book window. That behaviour needs to be pinned by a scene test, the same way the other main-menu interactions already are.

The scene test class already has jobs that drive the shipped program: one reaches the main menu, one checks the camera rig's position and angles after GHelp.SetCamera, and others wait on windows. Each job is a string handled in the run's dispatch, and each logs lines that a Fact compares exactly. I want a "book" job in the same style. It goes to the main menu with Menu(), then waits with Frames.RunUntil until GameObject.Find("Book") returns something, because the book object may not exist on the very first frame. Then it presses the book with Hit("Book") and waits via Until<BookWindow>(WindowModel.BookWindow) for the window to appear.

Logging a boolean, "book window True", keeps the assertion about whether the window opened and not about its contents. This is less brittle than checking its layout. The Fact should expect exactly that one line.

If the press does not reach OpenBookUI, or the window never registers, the test should fail. I still need to check that the wiring from OpenBookUI to the BookWindow model actually exists, and that Until returns null when it times out rather than hanging.